When the hydrodynamic load is force-from-file or horizontal sine force, the Fortran input always says irregular waves (2). That gives the wrong wave velocity, and it should always say regular waves (1). Numbers written for Fortran also follow the user's culture, so on a comma-decimal machine the files get commas that Fortran can't read. They should always use a decimal point.

Right now, for HydroDynamicLoadOption.ForceTimeSeriesFromFile and HorizontalSineForce, the wave option is forced to WaveTimeSeriesOption.IrregularWaves before the switch maps it to a number. So those models always report 2, whatever the user chose. That is where the wrong wave velocity comes from. The fix is to force RegularWaves instead so the switch yields 1. I keep the override rather than passing the user's choice through, because the whole point is that these models must not depend on it. The existing test that expects 2 for ForceTimeSeriesFromFile becomes a check for 1, and it should use IrregularWaves as input to prove the override wins. Passing null should still throw ArgumentNullException.

DoubleToStringFortranCompatible formats with "0.000000000000000" under the current culture. Under something like nb-NO that writes a comma, which Fortran probably misreads. I pass CultureInfo.InvariantCulture, keep the "null" text for a null value, and fix the doc comment to match. I also make the checkbox values in the file writer invariant. The writer test should run under nb-NO, not the invariant culture, so it actually catches a comma.